The "register for UEFA" button on the player page can break a player's existing registrations. When the player has no UEFA registration yet, it may take over a league or squad registration and turn it into the UEFA one. The reused slot also keeps its old object type and value. Registering for UEFA should leave league and squad registrations alone. The new entry should look like one made in the relation editor.

Right now btnRegUEFA_click walks currentP.Relations. It stops at the first relation of type UEFARegistration, and otherwise keeps r as the last relation seen. If none was found, it only rewrites r.Type and r.ObjectAddress to the player's TeamAddress. So when the last relation in the list happens to be a LeagueRegistration or SquadRegistration, that registration is silently lost. Whatever relation is reused also keeps its previous ObjectType and Value, which may not describe a club at all. I'll change the else branch so r is only updated for relations that are neither LeagueRegistration nor SquadRegistration. A UEFA entry never needs to displace those. When I repoint the slot, I'll also set ObjectType to RelationObjectType.ClubV2 and Value to 0, matching what the relation editor gives a UEFA registration. The doc and inline comments need rewording to match.

Edge cases: if every relation is a league or squad registration, r stays null and nothing is overwritten. The later Find for a UEFARegistration on TeamAddress then presumably handles the not-found case as it already does, though that path still needs a look. If a UEFA registration already exists, the loop breaks there as before. Tests should pin down three cases. First, a trailing league or squad relation survives while an earlier ordinary relation is reused. Second, the reused slot ends with ClubV2 and value 0. Third, a list containing only league and squad registrations is left untouched.